The whole-site check reports nothing about the site as a whole. The settings for checking a sitemap, server compression and a favicon do nothing there. A robots.txt that shuts Google out goes unmentioned, as does a site that Google has not indexed.

Once the home page loads, the whole-site check should report each of these problems against the root address:
- a robots.txt that blocks Google,
- no sitemap,
- no gzip or deflate compression,
- no favicon,
- no pages in Google's index.

Each check should raise the check count. The three that have settings should honour them. The address used for the index search should be configurable.

Right now the whole-site method returns early if the root download fails. Otherwise it returns the result without looking at anything site-wide. The sitemap, compression and favicon settings are defined, but this path never reads them. So a site with every one of these flaws comes back clean. I want to add five checks after the root is known to load. Each one raises Result.Checkcounter and reports through AddProblem against Root. The robots.txt and Google index checks always run, since they have no setting. The other three run only when their setting is on.

For robots.txt, a plain search for "Disallow: /" is tempting, but it is wrong. It would flag a file that disallows everything only for some other bot. It would also misread "Disallow: /private". So I am writing a small parser, RobotsBlocksGoogle. It drops anything after '#' and skips lines without a colon. It lower-cases the field and the value. Consecutive user-agent lines form one group, and a user-agent line that follows a rule starts a new group. The group counts only if one of its agents is "*" or "googlebot". Only an exact "/" as a disallow value inside such a group means blocked. If robots.txt fails to download, I treat it as empty text: nothing is blocked and no sitemap is declared.

The sitemap check passes in two cases. One is a "Sitemap:" line at the start of any robots.txt line, matched case-insensitively in multiline mode. The other is a /sitemap.xml that downloads. The favicon check works the same way. It looks for a link element in the root page whose rel is "icon" or "shortcut icon", trimmed and lower-cased. Failing that, a downloadable /favicon.ico also passes.

For compression, I call the DownloadURL overload that sends an accept-encoding of "gzip, deflate" and read its details as the content encoding. It probably reports null when the request itself fails, so I report only when details is not null and names neither gzip nor deflate. For the Google index check, I append URLToCheck.Host to a new user-scoped setting, GoogleIndexCheckURL, whose default is Google's site search. I report only if the page comes back and contains "did not match any documents". An unreachable search page reports nothing, because I cannot tell "not indexed" from "blocked". The settings class needs the new property. The test base should point that setting at a free local port that answers nothing, so no test ever queries the real search.

The tests should cover three cases. A site missing everything gets the five messages in their fixed order, all against the site address, with the expected total Checkcounter. A site that has everything gets none. That site should include a "*" group with a partial disallow next to another bot's full disallow, a mixed-case "Shortcut Icon" rel, and gzip served on request. The last case covers the other ways to pass and the ways to silence a problem: a sitemap named in robots.txt, a favicon.ico file, an unreachable search, the compression setting turned off, and ChecksToIgnore silencing the favicon problem.